After a level reset, the goal rows on the HUD show the topping counts from the previous attempt instead of starting again from zero. A reset should give the player fresh goal counts of 0 so the rows reflect the new attempt.

In the reset, the code moves the entries of `m_chosenItems` into `m_goalItemTypes`, clears `m_chosenItems` and disables the remaining locations. Unless this is a tutorial level or the reset is heading to a new level, it then calls `SpawnBunches`, and only after that does it loop over `m_items`. The existing comment says the counts are zeroed after spawning. That means `SpawnBunches` fills the HUD rows from entries in `m_items` that still hold the old counts.

One option is to move the zeroing loop ahead of `SpawnBunches`. Instead, I clear `m_items` together with `m_chosenItems`, so `SpawnBunches` builds the goals' entries again, starting at a count of 0. I update the comment to say this. When `SpawnBunches` is skipped (tutorial levels, or going to a new level), `m_items` now stays empty, and the loop after it does nothing. I still need to check that nothing else reads `m_items` in that case and expects the old entries. A test should collect some goal toppings, reset the same level, and assert that every goal row reads 0.